When the main window of the USB dongle tool is closed while the HID listener is still running, the listener is never shut down. The app should stop listening cleanly on close, so it does not keep holding the device or leave threads and handles behind.

Today Main_FormClosing does two things. If m_isRunning is set, it cancels the close and shows "Please wait until all the operations end.". Otherwise it calls USBLockResetDongle and lets the form go. Nothing checks whether a listen session was started, so an active listener outlives the form. That can leave a device handle or background read open and may touch disposed controls. The form already tracks this with m_isStarted and has StopListen, so on close I call StopListen when m_isStarted is true and then clear the flag. That is simpler than checking the device state.

I keep the m_isRunning guard first, so a refused close never stops the listener. I also stop listening before USBLockResetDongle, so the reset runs without the listener active. I should probably check that StopListen is safe at this point and that a stop/start button does not also toggle m_isStarted in a way that conflicts. A test should close the form mid-listen and confirm the listener stops and the lock reset still happens. It should also close with m_isRunning set and confirm nothing is stopped.